When a list item such as "Fuel Settings" is selected, the axis panel in the status bar still shows a ratio like "X 1:0", even though a list's x axis has no ratio. The panel should be empty in that case. Maps with a real ratio should keep showing "X 1:n Y 1:n".

Today setAxisStatusText clears sbpAxis only when there is no current adjustable or its xAxis is null. A list still has an xAxis object, but its AxisRatio is 0, so the panel prints "X 1:0". That is meaningless, since there is no scaling to show. The simplest fix is to also clear the panel when wa.xAxis.AxisRatio is 0. I could instead hide the status for lists by checking the item's type, but the zero ratio already marks the axis as having no ratio, and that covers any other case where it happens. I only test the x ratio. A y axis with a zero ratio on a real map is not something I expect, though that is probably worth a check.

The tests should pin down the existing map path, reading "X 1:1 Y 1:1" before X is pressed and "X 1:2 Y 1:1" after. They should also select the "Fuel Settings" folder node and assert that the panel text is the empty string.